When an inline editor ends because focus is lost without committing, it still moves focus and selection in the surrounding list box, pulling focus back from wherever the user clicked. It can also crash when the editor has no parent list item. Neither case should touch the list.

Today, after the edit-end handler runs, the code goes into the list box update whenever SuppressListBoxUpdate is false. It assumes _ParentItem exists and calls FindVisualParent<ListBox>() on it directly. That path runs even for EditEndTrigger.LostFocus with no commit. In that case the user has moved elsewhere, so re-focusing a row in the list takes focus away from them. An editor hosted outside a list item probably causes a null reference.

I want to narrow the condition rather than ask every handler to set SuppressListBoxUpdate. The update still happens for LostFocus when commit is true, and for every other trigger. I also want a null-conditional on _ParentItem so that a missing parent skips the update like a missing list box does. I'll update the comment to match. Tests should check three things: a lost focus without commit leaves the list's selection and focus alone, a lost focus with commit still updates the list, and a null parent item causes no exception.